When the device lists its test items but does not answer the name query for one of them, the list still comes back as successful. That item carries whatever the empty response buffer held. A failed name lookup should fail the whole test-item request, the same way a failed id query already does.

For each item id, the loop clears m_txData, adds the id, and calls SendAndReceiveMsg with GetTextItemName. It ignores the boolean result. Then it builds a TestItem from rxData.GetString(2, rxData.Count - 2). If the query times out or fails, rxData is just a freshly allocated buffer, so the item is added with a name nobody actually received. The caller cannot tell a real name from a missing one. Keeping the item with a placeholder name, or quietly skipping it, would hide a broken exchange. A failed id query already fails the list, so I'm following that rule instead.

When SendAndReceiveMsg returns false, I log a LocWarning under "TestItems" and return false before any TestItem is created. Items gathered in earlier iterations are abandoned along with the failure. A test should script a controller that answers GetTestItems with item 5 and never answers the name query, then assert that the completion event's Success is false.